The template-loading routine in this class is hard to read because of its local names. The string that checks whether cached templates exist is called `aaa`. The loop variable over the service response is `data_`, which is easy to confuse with the `data` object it walks. On top of that, the awaited response goes through a throwaway variable before it reaches `data`. I want these names to say what the values hold and the redundant step gone, so the next person can follow the cache-or-fetch logic quickly. Behaviour must not change at all.

The method reads the setting "TemplateDatas1" into a local named `aaa`. If that value is neither null nor empty, it assumes all thirteen keys were saved together. It then reads each key again, deserializes it into a JArray and turns that into a collection of TemplateModel. Otherwise it awaits `RequestApi.getTemplateDatas()` into `models`, copies that into `JObject data`, and on the UI thread loops over `(JArray)data["items"]` with a variable called `data_`. For each entry it compares `typeid` against "1" through "13" and adds a new TemplateModel built from "title" and "text" to the matching list.

None of this is wrong in behaviour. The trouble is readability. `aaa` says nothing about its contents. `data_` sits right next to `data`, and inside a thirteen-branch block a reader has to keep checking which one is the container and which is the entry. `models` is only an alias that gets copied into `data` straight away, so it adds a name without adding meaning. I plan to rename `aaa` to `templateDatasStr`, since it is the raw stored string for the first template key. I will rename `data_` to `item`, to match the "items" array it comes from. I will also assign the awaited result directly to `JObject data` and drop `models`.

I could go further. The thirteen near-identical `if` blocks could become a lookup from typeid to list, and the cache branch could reuse `templateDatasStr` instead of reading "TemplateDatas1" again. Both are tempting, but they change the structure rather than just the names. A lookup would also have to keep the current rule exactly: only the exact strings "1" to "13" match, so values such as "03" or "14" are dropped. Re-using the string would alter what the method reads at runtime. I am keeping this a pure rename so it is trivial to review. A comment in the cache branch mentions "reusing aaa", so I will reword it so it no longer points at a name that stops existing.

On edge cases, collapsing `models` into `data` keeps the same static type. If `getTemplateDatas` is declared to return something other than JObject, the old implicit assignment would already have needed that conversion, so assigning directly changes nothing. I should still confirm the return type compiles the same way. The new names must not clash with anything in scope. `item` is local to the foreach inside the Invoke lambda, and `templateDatasStr` is local to the method. I should check that neither shadows a field, which would otherwise make `this.`-less references ambiguous. The thirteen branches keep their exact conditions and targets, and only the variable they read from changes.

Nothing outside this method has to change, because all three names are locals. Any comment that mentions them should be updated along with the code.

For tests, the behaviour to pin is unchanged. With a non-empty "TemplateDatas1" setting, the lists should fill from settings and the service should not be called. With an empty or missing setting, a response whose items carry typeids "1", "13", "03" and "14" should put entries only in `templateDatas1` and `templateDatas13`, with the title and text preserved. Running that before and after the rename should give identical results.